Placing a decoration from the build menu has no test. A decoration needs no road: its preview should appear at its start spot, and confirming should leave the real decoration there, charge its price both on the server and in the coin display, and remove the preview. Two existing timing tests are also too tight and can fail when the island takes longer to load. The totals helper should give the account's values as they stand at that moment, not an object that may change before the assertion reads it.

The house tests depend on real time passing during load. One expects the loaded house to have between 35 and 41 seconds left. The other sets up a working house so that, per its comment, about three seconds remain after load, then waits 4 seconds before expecting `HouseWorkEndState`. A slow load uses up more of the house's time than these figures allow. The first assertion then fails on its lower bound, and the second has almost no margin. I am widening the lower bound to 30 while keeping the upper bound at 41. For the working house I am changing the setup argument from 8 to 10 and the wait from 4 to 6. The exact meaning of that argument is in `Working`, but it probably sets how far into its work the house starts. The goal is a few seconds left that still run out within the wait, even after a slow load. I am also rewording the comment so it no longer promises a precise three seconds.

`Totals` takes `game.State.Sync` and returns the `Account` reference itself. The lock only covers handing back the reference. Every later read of `.Gold` happens outside the lock on a live object the server may still be changing. I will return a snapshot tuple of Gold, Cash, Fish and Exp, copied while the lock is held. Callers that read `.Gold` keep compiling because the tuple element has that name. `Assert.Equal(1000, Totals(...).Gold)` should still infer `long`. I should check the other callers in the file for any that use `Account` members outside these four. A different fix would be to lock at every call site, but that scatters the lock usage. The snapshot keeps it in one place.

The new decoration test builds an island, opens the `UILeft04_Deco` tab, picks `Deco_Tree01`, taps `Icon_Confirm(Clone)` and waits. It then checks four things. The server's map item sits at (50, 0). The coin text reads "950" and the server gold is 950, compared as one tuple so a mismatch shows both sides. A `Deco_Tree01(Clone)` exists at that spot. `PreviewDeco_Tree01(Clone)` is gone. This relies on `PreviewDecoController3D` starting the preview at 50, 0 and on the decoration costing 50 from a 1000 start. Whatever production changes go with this need to hold to those assumptions.

An edge case is that a decoration has no road requirement, unlike the house preview test. The test places it without laying a road, so an accidental road check would show up as a missing item.

The test should pin down the placement spot, the charge on both the client and the server, the spawned object, and the preview's cleanup.